Loop control variables across the codebase are declared implicitly, as in "For i = 0 To N" or "For Each Section In …". Their type then depends on inference and on which names happen to be in scope, so a reader cannot tell what a loop iterates over. A stray outer variable or field with the same name could even be reused silently. We want every For and For Each loop in the pipe class, and elsewhere, to state its control variable's type explicitly. This keeps intent visible and lets the project move toward stricter compiler settings without surprises. Runtime behaviour must not change.

In Pipe_Cls several loops rely on Visual Basic's implicit declaration of the control variable. Examples are the loop that fills mvp with the converted vapor pressure Pv, the loop that builds ZSec and dz from BeginElevation and Rise, the characteristic-constant loop that computes cp from PStagSecOld and FlowDnSecOld, and UpdateTransientMaxMin. SetCharacteristicConstants iterates "For Each i In {Section, OtherSection}". FillingDraining_UpdateGasSectionTracking nests "For b" over GasBubbleObject with "For Each Section In" over the section list that GetGasSectionListForPipe returns. None of these states a type.

The problem is readability and fragility, not a wrong result today. With inference, a For variable takes its type from the bounds expressions. If a variable of the same name is already in scope, such as a class field named i or Section, the loop reuses it instead of declaring a new one. In a partial class spread across files that risk is hard to rule out by eye. Naming the type makes each loop variable a new local, scoped to the loop, of the type the reader expects.

I'll use Integer for every counter here. The bounds are mvp.Length - 1, N, NSections and GasBubbleObject.Count - 1, and the variables index arrays and key the dictionary Dictionary_GasBubbleIndexAtSection by section. For the array literal {Section, OtherSection} both elements are Integer parameters, so Integer matches. For the gas section list I'm declaring Integer, which is probably what GetGasSectionListForPipe yields, but I still need to check its return type. If it returns something wider, the explicit declaration adds a narrowing conversion, and even under Option Strict that would not show up as a compile error. I'm not changing any loop body, bound or step. The ZSec computation Rise * i / N still uses floating division with i as Integer, exactly as before.

The same pattern lives in many other modules, so the sweep has to cover them as well. That includes CommonNumbers (the FindRoot lambdas and the Iter loop), RawDataSet's interpolation lookup, CheckEventPipes, the junction event loops, Turbine's four-quadrant data, and JunctionCommon. For For Each over non-integer sources I'll pick the precise element type: Reflection.FieldInfo for GetFields, Object for a ListBox's Items, and T for the generic MultiFit items. I'll keep lambdas' parameters as they are, since the task is about loop control variables only. I also need to check that no loop currently depends on binding to an outer variable. An explicit As clause would change that into a fresh local, and the compiler should flag such a case as a conflict only when the outer variable is a local, not a field.

A test doesn't need new behaviour to check. Existing steady-state and transient runs should produce identical pipe section values, including PStagSec max and min, flow max and min, and the gas bubble index mapping. A small check can also pin two things down. SetCharacteristicConstants should still skip out-of-range sections, which the guard i >= 0 AndAlso i <= NSections handles. And the gas-section dictionary should still map each section to the last bubble b that lists it.